The command-line harness that drives the game headlessly cannot reach everything a real player can. A "tap" anywhere on the screen only feeds the input layer and advances a frame. It never reaches full-screen UI click catchers such as "tap to continue" overlays, so those screens cannot be dismissed. World objects that respond to OnMouseUp are neither listed as buttons nor pressable by path. Also, an exception thrown by a handler during a press aborts the harness, while Unity would only log it. Taps, button listings and presses should behave as they do on a device.

Right now the "tap" command calls Input.Tap() and then Engine.Frame(). The button listing only counts a transform as a button when one of its components is an IPointerClickHandler or an IPointerDownHandler. Pressing a path sends down, up and click to those handler interfaces and nothing else. Three gaps follow. A tap never reaches UI elements, because nothing raycasts for us. MonoBehaviours that rely on Unity's OnMouseUp message are invisible to both listing and pressing. And any exception inside a handler escapes and kills the run, when Unity would log it and carry on.

I'll move the press sequence out of the path-lookup command into its own routine that takes a Transform. Both the press command and the tap can then share it. Inside it I'll wrap the down, up and click dispatch in a try/catch and report faults through Debug.LogException, as Unity does. Reflection wraps exceptions in TargetInvocationException, so I'll unwrap those and log the inner one.

For OnMouseUp I'll look the method up by reflection: instance, public or non-public, with no parameters. That matches how Unity finds message methods. I'll only honour it on MonoBehaviours, since those are the only components Unity sends messages to. The same check feeds both the button listing and the press. One cost is a reflection lookup per component on every listing, which I think is fine at this scale.

For the tap, I'll avoid full raycasting, because this harness has no screen geometry it can trust. A cheaper model covers the real case: a tap lands on a visible RectTransform anchored from zero to one with an IPointerClickHandler. I'll walk every root depth-first, skipping invisible subtrees via Visible, and keep the last match. In walk order that is probably the topmost element, since later siblings draw on top. An edge case is a full-screen panel whose anchors stretch but which carries no click handler. It gets skipped, and the walk carries on into its children, which is what I want. I'll press the target before Engine.Frame() so the frame sees the result. If nothing matches, the tap behaves as before.

Tests should pin down several things. Tapping with a full-screen click overlay fires its click exactly once. With two stacked overlays, only the later one fires. An overlay under an invisible parent is ignored. A MonoBehaviour with a private OnMouseUp appears in the listing and runs when pressed. A handler that throws is logged with the original exception type, not TargetInvocationException, and the harness keeps accepting commands.